A board that is unplugged while the app runs must show up as a lost connection. A failed write to the HID device should never be taken as success. Nothing pins this down for HidDevice today, so a regression could quietly make writes to a gone board look fine while the device still reports itself connected. I want a test that guards this without any real hardware attached.

HidDevice normally gets its handle in Initialise by opening the real device, and I can't do that in a unit test. What the write path needs is a FileStream whose write fails the way it would when the board goes away. An anonymous pipe does this: I create an out-direction AnonymousPipeServerStream, open and immediately dispose the in-direction client over its handle, and drop the server's copy of the client handle. Now there is no reader, and a write should fail with a broken-pipe IOException. I wrap the server's handle in a FileStream through a SafeFileHandle with ownsHandle false, so the pipe stays the only owner and disposes it once. I probably can't swap in a fake stream through any public seam. So I set the private fields _fileStream, _outputReportLength (65, matching the buffer size) and _isConnected by reflection.

This is fragile: if any of those fields is renamed, the test fails at the reflection step. That still surfaces the problem instead of hiding it. The test sends the GetIdCommandCode byte through WriteDataAsync. It pins down two things: the call throws ConnectionLostException, not a raw IOException and not silent success, and IsConnected reads false afterwards. Whether HidDevice already translates the IOException this way still needs a look in its write path. This test is meant to hold that behaviour in place.